The login form still stores the signed-in user on `GarbeVel.VipClass.MyInfo`. The PDF library code now lives under the `Geeky_PdfClass` namespace. Login and Cancel should update the `VipClass` that the PDF code actually reads, so that both hold the same user and the project builds against that namespace.

After `Login.UserLogin` returns, the login form assigns the result to `UserInfoConfigHelper.UserInfoConfig` and to `GarbeVel.VipClass.MyInfo` in one chained statement. The Cancel handler nulls both. Elsewhere, the PDF helpers (`GPdfFocusTools`, `CombinePDFinfo`) are moving from `Welribex_PdfClass` to `Geeky_PdfClass`. `VipClass` is probably meant to be the one in that same library. If the form keeps writing to `GarbeVel`, it either no longer compiles or sets a user holder the PDF code never reads.

I'll qualify both sites with `Geeky_PdfClass` rather than adding a using directive. That keeps the fully qualified style already in place and avoids clashes with a local `VipClass`. It also keeps the chained assignment, which guarantees both holders get the same object, including null when no user matches. I still need to search the project for any other `GarbeVel` or `Welribex_PdfClass` references. A test should check that after a login both holders reference the same result, and after Cancel both are null.